When I open a saved project whose first linear sequence is stacked on another axis, the stacked-axis combo on the first page shown is blank. Under Mono it only shows the chosen axis after another view has been visited. The saved choice should appear on the very first view after opening.

The linear sequence entry page binds its combos first: the stack list is built from the parent project, and the cooling index is set from the enum's integer value. Only after that does it set Dock to Fill and call Show. Under Mono, a combo on a page that has never been shown drops its bound selection. So on the first page after opening a project, the stacked-axis combo comes up empty. Later views work because by then the page has already been shown once. The fix is to set Dock and call Show at the top of the LinearSequenceData branch, before sequenceData is assigned and anything is bound, with a comment saying why. I could re-select the combo items after showing instead, but that repeats the binding logic and would probably miss other combos.

The test creates a second linear sequence and makes it the StackedAxis of the first. It saves the project, then opens a new MainForm on that file. It shows the form, closes any stray dialogs, reads the private stackedAxisComboBox from shownPage by reflection, and checks that its Text equals the lower sequence's Name.